When one option module checks its interface area, it currently frees every interface it does not claim, including interfaces another module already holds. This wipes other modules' locks and lets later conflicting options pass the check. Only this module's own unclaimed interfaces should be released.

The first pass loops over the interfaces and tests each bit of opArea. For every bit that is clear, it sets _OpIFLock[i] back to -1 with no further check. A claimed bit only fails when the slot holds a module other than nOpType. So when a module whose area leaves interface 0 unclaimed runs this pass, it erases the lock that a CM option placed on interface 0. The comment's own example, a safety option finding lock[0] = 0, can then never happen if another module's pass clears the slot before the safety option's check runs. The lock table stops recording ownership.

The fix is to release a slot only when _OpIFLock[i] already equals nOpType. Slots held by other modules, and free slots, stay as they are. I considered leaving unclaimed slots alone entirely, but then a module that narrows its lArea would never give its old interfaces back. The conflict branch does not change. I also update the comment to say "holds but does not claim."

A test should cover three cases. First, a CM option locks interface 0, then a safety option with a disjoint area runs; lock[0] must remain 0. Second, the safety option is then rechecked with lArea 1; blRet must come back false. Third, a module that drops a bit from its own area must see that slot reset to -1.